A fetch through quickResponse misbehaves on two kinds of reply. When the reply body is a bare JSON array, items should come back one per element. When the server answers with an error status, callers should get an empty list, as the doc comment promises for unfinished requests, not junk parsed from an error page.

Today quickResponse checks only that req.State is Finished before it parses resp.DataAsText. A 404 or 500 that finishes cleanly therefore gets parsed as though it were data. The fix is to also require resp.IsSuccess, so an error status takes the same empty-list path as an unfinished request. The doc comment should say so too. The second problem is the lookup for "data" and "datas". It casts jd to IDictionary with no check. A top-level array is not an object, so that cast or the Contains call probably fails, and the fallback that turns an array into one item per element is never reached. If I guard both lookups with jd.IsObject, an array falls through to the whole-reply branch.

I keep the existing order: "data" first, then "datas", then the whole reply. I leave the rest of the parsing alone. A test should pin down two cases through quickRequest. A two-element array reply should yield cids "a" and "b" in order. A request for a missing file should call onfinish with an empty list.